Several backend-activity tests repeat the same boilerplate: each adds an activity to the shared local Pitaya server by hand and removes it in a try/finally. Some clear the whole activity list instead, and one builds the activity JSON inline. The tests should state which activity the backend runs in a uniform, hard-to-get-wrong way, so that no activity leaks into later tests.

Today each test here, such as the daily check-in one and the event-login mail one, takes `LocalPitayaServer.Shared`, adds an activity made by `AppStart.Activity`, and wraps its body in try/finally to remove that activity again. Other test classes repeat the pattern with small drifts. The serial-victory and event-map tests call `activities.Clear()` both before and after, which also wipes anything else that is running. The keep-online test hand-writes the JSON that `AppStart.Activity(82, "")` already produces. That is a lot of noise around the real arrange/act/assert, and the copies drift apart.

I'll add one static helper next to `Activity` in `AppStart`, `WhileTheBackendRuns(activity, test)`. It adds the node, runs the test in a try, and removes that exact node in a finally. The callers pass their body as a lambda. Assertion failures still propagate out of the lambda, and the activity is still taken off afterwards. Removing by reference, not clearing, changes the behaviour of the tests that used `Clear()`. Those tests no longer start from an empty list, so they probably still need a look to confirm nothing else was leaving activities behind. In the check-in test the `server` local stays and may now be unused. The existing tests passing unchanged is the main check.